Applying the same calibration or parameter XML a second time does not keep the settings. It wipes them instead: calibration is dropped, or every parameter goes back to its default. Re-applying identical XML should leave the object configured exactly as it was, because callers that refresh settings unexpectedly lose their configuration.

Right now SetCalibrationFromXML treats an empty string or one equal to CalibrationXML as "drop the calibration". It sets Calibration to null, so raw values pass through uncalibrated. SetParamsFromXML does the same against ParamsXML and resets InNegation, OutNegation and the other parameters to their defaults. The cause is the equality check: a repeated call with the same text looks like a clear request. I could turn that branch into a no-op that returns early. But it is simpler and more predictable to drop the equality test and parse the XML again. The same input then gives the same result. Only the empty string still clears or resets.

SetParamsFromXML is virtual, so any overrides probably carry the same comparison and need a look. Callers that relied on resending the same XML to clear settings must pass "" instead. Tests should check that applying identical XML twice keeps both calibration and parameters, and that "" still clears them.